The radial gradient brush in the keypad code has a gradient stop variable named "white15", but it actually holds Colors.Transparent at offset 1.0. The name misleads readers about the fade. Rename it so the name matches the color it holds, with no change in appearance.

The radial gradient in this keypad code is built from three stops. The first two are named white and white1, and both are Colors.White, at offsets 0.0 and 0.05. The third is named white15, but it is Colors.Transparent at offset 1.0. The comment above them says solid white holds to 0.05 and then fades to transparent at 1. The name white15 suggests a third white stop, maybe at 0.15, which matches neither the color nor the offset. It is unclear where the name came from. It is confusing to anyone adjusting the glow.

I'm renaming only this local to transparent and updating its single use in the GradientStops.Add call. I could also rename white1, since it is really the point where the fade starts. But that name is at least not wrong about the color, so I'll leave it alone to keep this change narrow. The stop keeps its color and offset, and the stops are added in the same order, so rendering is identical. The variable is local, so nothing else needs to change, and there is no behavior for a test to pin down.